The Bios test for the scrapbook's Videos button only checks that the character's page title reads "APPLE WHITE". A separate video test fakes the same journey by building a ScrapBookTransitions object by hand and calling it directly, so the real tap path is never checked end to end. Please have the Bios test cover the whole behaviour through the real scrapbook: Apple's five videos on one page, no arrows, no tips. It should also show that the back key returns to the Bios without an exit prompt and that a later visit from the Hub shows every category again. The hand-built version should then go.

Right now ScrapbookOpensTheCharactersVideoPage opens YearOne/Royal, taps the scrapbook's Videos, waits for WatchVideo and reads the category-title texts itself. VideoTests.ACharactersPageFromTheBios checks the rest: the titles, no Left arrow, no PopUp, the back key not raising ExitPopUp, and three pages on the next Hub visit. But it gets there by setting CurrentCharacterData and calling OnClickCharacterVideos on a disabled, hand-made ScrapMain object. That means it never proves the real button leads there, and it returns to the Hub rather than to CharacterBios. I'll fold those assertions into the Bios test and delete the synthetic one, so there is one test per behaviour and it goes through real taps.

To reuse the helpers I'll make VideoTests.Content, Pages() and Titles() internal rather than copying the path strings. The wait after arriving goes from 2 to 3 frames, matching the old test, so tiles and tips have time to settle. After Key() I assert no ExitPopUp, wait for CharacterBios, then leave through the YearOne logo and confirm ExitPopUp's Yes to reach the Hub. Opening WatchVideo again and closing tips must give three pages, which pins down that the single-character filter doesn't linger. Absence checks use Active() on both the Left arrow and PopUp(Clone). Engine.Exceptions stays empty.